The doc comments and inline comments in TransferRules point at numbered sections and steps of some outside design document ("§3 pipeline", "§5.6 round trip", "Step 7 byte diff"). Readers of the code have no access to those numbers, so the comments send them looking for a reference that means nothing on its own. The comments should describe the behaviour in plain words and not depend on any external numbering.

TransferRules holds Apply, which runs a manifest entry's ops against a character, and Differences, which gives one plain-English line per field difference. It also has an "encode" case that round-trips through a codec. The comments on these carry bare labels like §3, §5.6 and Step 7. These labels are probably leftovers from a planning document. They add nothing for someone reading the class and will go stale if that numbering changes. The surrounding text already explains each behaviour: selecting by native format or "*", the byte diff, and the round trip keeping only what the target format can hold. So dropping the labels loses no meaning.

I only reword. "The pipeline:" replaces the §3 prefix, "Round trip:" replaces §5.6, and "the byte diff" replaces "the Step 7 byte diff". In Differences, the Step 7 sentence becomes a passive statement that the byte-level view is built on the decoded views. I keep the CotAB note and everything else as it is. No code behaviour changes, so no test is affected. I should still search the rest of the project for other § or Step references, because they would probably want the same cleanup.